The event provider classes for the COM engine and document events name every parameter `A_1`. This applies to the handler passed to the add and remove accessors for Help and ModuleStateChange, and to the object passed to the constructor. The name says nothing about what the argument is. That makes the code hard to read and review, and tooltips and named-argument calls are unhelpful. The parameters should have descriptive names that say what each one holds. Behaviour must not change, and the naming should be consistent across the sibling providers and the declarations they correspond to.

In `DEngineEvents_EventProvider`, each accessor takes one delegate named `A_1`. `add_Help` and `add_ModuleStateChange` lock the instance with `Monitor.Enter(this)` and create a sink helper. They call `m_ConnectionPoint.Advise`, store the cookie, set the matching delegate field to `A_1`, and append the sink to `m_aEventSinkHelpers`. The remove accessors walk the list, skip sinks whose delegate field for that event is null, and compare with `Equals(A_1)`. On the first match they call `RemoveAt(i)`, then `Unadvise` with the stored cookie. The constructor casts its `object A_1` to `UCOMIConnectionPointContainer`. None of this logic is at fault. The only problem is that `A_1` hides the meaning of every argument.

The fix is a pure rename. In the four accessors the parameter becomes `handler`, since it is always the event handler delegate being subscribed or unsubscribed. In the constructor it becomes `connectionPointContainer`, since the body immediately treats it as exactly that. I am keeping the parameter types, the locking, the advise/unadvise order and the equality check exactly as they are. Each use of `A_1` inside the bodies moves to the new name: the assignments to `m_HelpDelegate` and `m_ModuleStateChangeDelegate`, the two `Equals` calls, and the cast in the constructor.

I considered also tidying the surrounding code while I am here. Candidates are the double space after `public`, the odd indentation, and swapping `Monitor.Enter`/`finally` for a `lock` statement. I am leaving those alone. Mixing a rename with structural edits would make this harder to review for "no behaviour change". Replacing the lock pattern deserves its own discussion, because any outside code that locks the same provider object depends on what is locked.

The same `A_1` naming appears in the sibling providers, `IEngineEvents_EventProvider` and `DDocumentEvents_EventProvider`. It also appears on the `extern` `add_Help`/`remove_Help`/`add_ModuleStateChange`/`remove_ModuleStateChange` declarations in the `RendaVan` namespace. I am renaming those in the same pass, so `handler` and `connectionPointContainer` mean the same thing everywhere. That includes the WorkflowError and AfterPageChange accessors on the document provider. Parameter names are visible to C# callers through named arguments. Any call site written as `A_1: ...` would stop compiling, so I still need to search the project for such uses. The providers are `internal sealed`, which probably limits the reach to this assembly. The public `extern` declarations are wider, so that search matters more there. Doc comments that mention the argument, such as the summary on the `IEngineEvents_EventProvider` constructor, should also be checked so they don't refer to the old name.

Edge cases stay as they are because nothing in the bodies changes. A null `handler` is stored as-is on add. On remove it never matches, because only non-null delegate fields are compared, and they are compared by calling `Equals` on the stored delegate. Adding the same handler twice still makes two sinks, and each remove drops only the first match. Passing a constructor argument that does not implement `UCOMIConnectionPointContainer` still throws at the cast.

A test should pin down that observable behaviour is unchanged. It should check the following. Adding a Help handler and then removing it leaves the sink list empty and calls `Unadvise` with the cookie from `Advise`. Adding the same handler twice and removing it once leaves one subscription. Removing a ModuleStateChange handler never touches a Help sink. Constructing with a non-container object throws an invalid cast. A build of the whole solution is the main check that no named-argument call site or interface mismatch was missed.